When the player in the test scene faces left and attacks, the melee swing still lands on the right-hand side, so an enemy standing to the player's left takes no damage. The weapon hit boxes follow the animated, mirrored skin instead of the aim direction. Melee should hit whatever is in front of the player in the direction they are facing, left as well as right. This matters because the spell/melee tests only cover enemies to the right today, and a test that turns left and swings at a nearby target should see that target lose health.

Right now the scene builder's `Weapons` helper parents every hit box (X, Y, B and the Qte attack) under `animated.transform`, the player_obj child. It places them at z 1.17 to match the offset that `PlayerCotroller.ChangeSkin` gives that object. Each box is a trigger with its center pushed 1 unit along local x, so it sits in front. That works when facing right. When the player turns left, the animated child is mirrored. Probably `RotateBullet` then turns the box toward the aim in world space on top of that mirrored parent, and the two flips cancel or fight, so the box ends up on the wrong side.

I could try to counter-rotate inside the mirrored hierarchy, but that couples the weapons to how the skin is flipped, which `ChangeSkin` controls. It is simpler to hang the boxes on the body itself, the `owner` root. That root isn't mirrored, so `RotateBullet`'s world-space rotation alone decides where the box points. Once nothing is parented under the animated child, the `parent` argument is redundant and can go. The four call sites then pass only the root. Because the boxes no longer live under player_obj, the old z offset of 1.17 no longer applies. I'll put them at a small height on the body, y 0.5, so the box is centered on the character rather than at its feet. I also want the summary comment on `Player` to say the weapons are on the body now.

The test should extend the existing spell test. Place a target at -1.5 on x, hold "a" for a few frames to turn left, tap "mouse 0", step some frames, and assert the enemy dropped to 980 health. That pins down that a left-facing swing actually connects.